On the market sale layout screen, several buttons that the other sale screens support either do nothing or are missing their routines: discounts, accessory expenses, loan settlement date, export information, NFS-e data, barcode booklet, and totals in other price tables or currencies. The screen also cannot swap the customer through the shared movement interface. Users switching to this layout lose features they rely on elsewhere. These buttons should behave as they do on the other sale screens, with the same checks and messages, so this layout is a full replacement.

Today this partial class of Tela_Movimento_Layout_Saida_Mercado has its earlier members ending in a Try block, but nothing handles B_Desconto, B_Despesas_Acessorias, Data_Acerto_Emprestimo, Informacoes_Exportacao, Informacao_NFSe, Carne_Cod_Barras, B_Total_Outras_Tabelas or B_Total_Outras_Moedas. The buttons are declared on the layout, since I can write Handles clauses against them, but clicking them does nothing. The class also has to provide Trocar_Cliente for ITela_Movimento. I should confirm whether another part of the class already partly covers that.

The need is parity. I want each handler to follow the routine the other sale screens use, which I still need to check against those screens. I will not add a new base class or shared module for this. I am grouping the routines into regions inside this class and marking the policy points Overridable: Permitir_Impressao, Exibir_Mensagens_Cli_For, Validar_Momento_Troca, Trocar_Cliente, and an empty Validar_Configuracoes_Financeiro_Tabela_Preco hook. Derived layouts can then adjust behaviour without copying whole handlers. The screens are opened through the existing Modulo_Movimento_Saida.Instanciar_Tela_Descontos and Exibir_Tela. That keeps the new code thin and leaves the real work in code that is already used elsewhere.

The guard conditions matter most. The discount panel refuses when there are no items left after exclusions, or when a surcharge exists. In fiscal mode it refuses once any discount or surcharge has been applied. If stock or financial is already effected, the panel still opens but Grid_Novos is disabled. NFS-e data require a saved sale. Qtde_Original_Itens must equal the count without exclusions, and every item must be of the service type. The Ordem is copied into the NFS-e controller both on its Linha and on its own field. Export information requires a saved sale. The booklet requires a saved sale with financial effected and a pass through Permitir_Impressao. That check blocks printing after a stock or financial reversal when NAO_PERMITE_IMPRIMIR_APOS_DESEFETIVAR is set. When Tela_Atalho is on top, the booklet opens inside it, and the customer swap does the same with _Tela_Atalhos_Troca. The loan date button only sets the date and does not resume a pending save.

The customer swap refuses an effected sale, and refuses when ALTERAR_CLI_FOR_PADRAO is off. It then runs Validar_Momento_Troca, where the first matching rule wins. Those rules are, in order:
- salesperson 1 or 2 locked by settings;
- a VENDA_PRODUTO_FATURAMENTO sale that belongs to a branch transfer;
- a price table the customer requires;
- a table locked by ALTERA_TABELA_COM_PRODUTO once items exist.

Exibir_Mensagens_Cli_For has to exit quietly when the controller, the customer controller or its Linha is missing. It shows the customer's sale text, with focus on the add-customer button if the start panel is visible, and then the state message. The totals in other currencies are a Corporate edition feature, and they refuse a sale whose items carry more than one currency. Both totals buttons require the sale to be in editing or deleting state with items.

Other places may need work too. The fields these routines assign must exist on the class or its base: _UC_Desconto, _Tela_Despesas_Acessorias, _Tela_Dados_NFSe, _UC_Troca_Cli_For, _Tela_Atalhos_Troca and Tela_Atalho. I also need to check that the screen types this code creates are reachable from this project.

Tests should pin down these cases:
- the discount refusals with no items, with a surcharge, and in fiscal mode with an existing discount;
- Grid_Novos disabled on an effected sale;
- NFS-e refused for mixed item types and after removing an item without saving;
- the booklet blocked after reversal when the setting is on;
- the order of the swap rules;
- the mixed-currency refusal.